In the trade group unions list, creating, editing or deleting a union only refreshes the on-screen data set afterwards. The changes made through these commands are never written back, so they can be lost once the session ends or the data reloads. After each of the new, edit and delete commands, whatever the user changed should be stored, not just redisplayed. If the delete is abandoned, either because there is no valid selection or because the user does not confirm it, nothing should be stored. The class and inline comments should describe this behaviour.

Today each command in TradeGroupUnionsPresenter ends by calling Refresh on the object returned by GetTradeGroupUnionController(). For "new", this runs after View.OnTradeGroupsLoaded returns. For "edit", it runs after View.OnTradeGroupsUpdated. For "delete", it runs after the selected union is removed from GetTradeGroupUnions(). That refresh re-reads or re-presents the controller's current data set, which keeps the bound list in step. It does nothing to persist what the dialog or the removal changed, which is the gap here.

The controller exposes its data session through GetDataSession(). Refreshing at that level is probably what pushes pending changes through to storage. So I mean to route all three call sites through the controller's data session rather than the controller itself. I keep the same point in each flow: after the dialog call returns, or after the removal. Another option is to add a save step inside each dialog. That would scatter persistence across views, while the presenter already has a single place where each command finishes. I still need to check that the data session's Refresh actually commits, and that it also leaves the bound list current, since the controller-level refresh did that before.

In the delete command the two guards stay in front: a valid selection first, then the user's confirmation. If either fails, the removal and the data session refresh are both skipped. The doc comment should say "no commit runs" instead of "no refresh runs". The class summary and the comment in the "new" command should talk about changes being stored rather than shown. A test should cover each of new, edit and delete, checking that the change survives reloading from storage. It should also cover a declined confirmation and a missing selection, and check that no commit happens in either case.